Since the move to the newer ReactiveUI, the buttons and menu items on the survey screen do nothing. Edit, Mark as Draft, Finalize, Test, Conduct and a confirmed Delete appear to respond, but the view-model commands never run. For Mark as Draft and Finalize it is worse: the saving spinner appears and stays up until the screen is destroyed, because the reply that would hide it never comes. Each of these actions should run again exactly as before. The file should also build cleanly, with no stale imports.

Every handler on this screen calls this.ViewModel.X.Execute(null) and throws away the result. That is fine with the old ReactiveCommand, where Execute fires the command right away. In the newer ReactiveUI, Execute returns an observable that does nothing until someone subscribes to it. So every call here is now a silent no-op. The MarkAsDraft and Finalize handlers show a loading dialog first and count on the OnDraft or OnFinalize subscription to hide it. Since the command never runs, the comment's own fallback is what happens: the dialog stays until OnDestroy.

The smallest fix is to call .Subscribe() on each Execute, in the Edit, MarkAsDraft and Finalize click handlers, the Test and Conduct menu cases, and the Delete confirm callback. That keeps each call in the same place and the same order. I could instead rewire the buttons with BindCommand or InvokeCommand. But the loading dialog has to appear before the command starts, and the Delete call must stay inside the confirm callback, so keeping the explicit handlers is simpler. The same pattern applies to the sibling activities and fragments, and ExecuteAsyncTask calls become Execute().Subscribe(). While I'm in this file, I'll also drop the unused Footprints.Android.Settings import.

One concern: a bare Subscribe has no error handler. How a failing command surfaces, next to ThrownExceptions, still needs a look. A test should check three things. Tapping Finalize or Mark as Draft runs the command once and the dialog is then hidden. The Delete command runs only when the user confirms. Test and Conduct actually start their commands.